Several local variables in the JalneTia helper code have names that no longer describe what they hold, and this makes the code harder to read and review. In the base64-to-stream helper, the stream is called `mg` and the byte array `imageBytes`, even though the data need not be an image. The bitmap helpers also use `mg`. In the three upload routines, a `FileStream` is named `memStreamToSave`, which suggests a memory stream. Rename these locals so each name matches what it actually holds. Behaviour must not change.

`StreamFromBase64` decodes a base64 string into a byte array and wraps it in a `MemoryStream`. If anything throws, the catch block swallows the error and the method returns null. The local holding the result is called `mg`, and the decoded array is `imageBytes`, but nothing in the method involves images. `BitmapFromBase64` also calls its `Bitmap` result `mg`, and `ResizeImage` takes a parameter named `mg` and returns it unchanged. In the three upload blocks, for the mp4, the jpg and the pdf, a `FileStream` opened on a local file is called `memStreamToSave`. Each block writes `aFile.ToArray()` to it, flushes it and closes it. A reader sees "memStream" and expects an in-memory buffer, when the code is actually writing to disk.

The fix is to rename these locals, nothing more. In `StreamFromBase64` I'll use `stream` for the `MemoryStream` and `bytes` for the decoded array. In both `BitmapFromBase64` and `ResizeImage` I'll use `bitmap`, and in the three upload blocks I'll use `fileToSave`. I'm not touching `imageBytes` or `ms` inside `BitmapFromBase64`, because they are image-related there and `ms` really is a memory stream. I'm also leaving the empty catch blocks, the unused `ex`, the explicit `Close()` inside the `using` blocks, and `ResizeImage` returning its input as it is. Changing any of those would change behaviour or go beyond a naming cleanup.

All of these names are method-local or a private method's parameter, so no caller depends on them and nothing else needs to change. One thing to check is that the new names don't shadow or collide with fields or other locals in the same methods. `bitmap`, `stream` and `bytes` are common names, so I need to make sure nothing else in those scopes already uses them. C# would flag a clash with another local as a compile error. A field with the same name would not cause an error; it would simply be shadowed silently. The upload methods are long, so I'll confirm that `fileToSave` isn't declared elsewhere inside them. Each use of the old name has to be updated inside its own `using` block, including the `Write`, `Flush` and `Close` calls.

A case-sensitive search helps make sure every occurrence is renamed and nothing unrelated is caught. `mg` is short enough to show up inside other words, so that search needs care.

Since the change is meant to be behaviour-neutral, a test should pin down the existing behaviour. `StreamFromBase64` should return a stream containing the decoded bytes for valid input and null for malformed base64. `BitmapFromBase64` should return null on invalid data, and `ResizeImage` should return the same instance it was given. The upload paths should still write the same bytes to the same file names and send the same multipart content. A clean build, with no new errors about clashing names, is the main check here.